In the document list, each row's checkbox shows whether the item is owned. Clicking it currently flips the tick, so the row stops matching the real Owned value. The checkbox should be display-only and not change when a user clicks it.

OlvDocument is an ObjectListView whose row checkbox reflects the Owned state of each document. Right now nothing intercepts a check change, so a click toggles the box on screen. Depending on how the check state is bound, that either leaves a misleading tick or, through a CheckStatePutter, probably writes to Owned. Neither is wanted, because ownership is not meant to be edited from this list.

I'll handle ItemCheck and set e.NewValue back to e.CurrentValue, so every attempted change is cancelled at the source. I prefer this to disabling checkboxes or turning off CheckBoxes on the view, because the tick still needs to display. The new handler is hooked up in the designer wiring beside the SelectionChanged and DoubleClick subscriptions. A test should click and space-toggle a row's checkbox and confirm that the checked state and the underlying Owned value both stay the same, for owned and unowned rows. It should also confirm that selection and double-click behave as before.